Auto-phase reports a wrong phase when the pole pair count times the per-pair phase goes past 32767, because the running total wraps. For example, 4 pole pairs at 16128 each on a 16384 resolution should give 16128. The averaged phase should be correct for such motors.

Today the averaging loop adds each phase_tmp entry straight into NewPhase, which is a short. Once the running total passes 32767 it wraps negative, and the division by PolePairs then yields garbage. The existing comment even admits this: 10 pairs at 4000 each already overflow. I'll keep the total in a local int and divide that, leaving NewPhase as a short. The mean of short-ranged values always fits back into a short, and NewPhase probably has other users that I would rather not touch by widening it. Truncation toward zero and the 30-slot bound on PolePairs stay as they are, and the comment needs updating to match.

For the test, I'll extend the existing auto-phase test after its error-path run resets things. I reopen serialPort1 if needed and write the RAM words so the run sees 4 pole pairs on a resolution of 16384, a phase of 16128 each. That sums to 64512, well past a short. I'll assert that InitAutophase and StartAutoPhase both return 0 and that PhsValDescLbl shows 16128, which pins down the non-wrapping mean.